Several test classes each carry their own copy of the log4net bootstrap that attaches the root FileAppender "LogAppender" which AppLogger expects. In some classes the same goes for XML deserialization helpers and empty-controller setup. The copies have drifted: different repositories, log files and layouts. The suite should get this logging setup once, consistently, so that each test class only holds what it actually tests.

Today the ListMountPositionTests constructor looks up the log4net Hierarchy for the assembly of WAPDataContainer. If the root has no "LogAppender", it builds a FileAppender writing to BWCConfig.Tests.log in the temp folder and marks the hierarchy configured. NewPagesATests, PagesATests and BESDatabaseTests do nearly the same in static constructors, but against the default repository and with their own file names. Those same three classes also copy FromXml and the RamFolder/WAPCtrl priming. I'll move all of this into a shared TestSupport, which already exposes FromXml and EmptyCtrl. The appender setup goes there or into some assembly-level hook, so it runs before any AppLogger write no matter which class xUnit picks first.

In this class the work is simply to drop the constructor block and the log4net using directives. The camera and RAM folder setup stays. One thing I still need to check is that the shared setup targets the repository AppLogger actually resolves. If it isn't the one keyed by WAPDataContainer's assembly, this class could lose its appender. A test should pin down that an AppLogger write, when run in isolation, doesn't throw.